For version 102 总表 .dat files, the report shows wrong 孔隙度 (porosity) values, and probably a wrong 黄土特征 flag too, because both are read from the wrong place in each sample record. Every sample row should show the porosity actually stored in the file.

This parser reads fields at fixed offsets from indexP. HuangtuTezheng is a single byte at indexP + 1986, and Kongxidu is a 7-byte float string at indexP + 1987. For a 102 file, whose sample records are 2965 bytes long in the test fixture, porosity sits at 1887. That makes 1986/1987 look like a slipped digit, and these reads are probably in the 102 branch. The wrong offset is still inside the record, so nothing fails. It just returns whatever bytes sit there. I will move both reads down by 100, to 1886 and 1887, keeping their widths. The old comment about statements being out of offset order was only a reassurance and explains nothing about the layout, so I will drop it.

The report test needs to cover 102 and put a porosity value in each sample. The shipped template has no 孔隙度 column, so the test renames the Midu name to Kongxidu in a copy of the template. It should then assert that column 5 holds 40.5 + k for every row. HuangtuTezheng stays untested, and the 100 and 104 offsets still need a look elsewhere.